The template loop callbacks (OrderLoop, videoLoop, photoLoop, and the matching ones for news, product and type) declare their last parameter, attr, with no type. The compiler then treats it as an implicit Object and reports it under stricter declaration settings, and the signatures differ in style from everything else. All these callbacks should declare every parameter's type explicitly and match each other, with no change in behaviour.

Each of these functions takes fieldName, str, fieldVal and fieldVals as String, followed by a bare ByVal attr. In VB a parameter with no As clause is already Object, so attr is Object today without saying so. When the project requires an As clause on every declaration, these signatures are exactly what it flags. Writing As Object is the only choice that keeps current behaviour. A narrower type such as String might look tidier, but I don't know everything callers pass as attr. typeLoop hands it straight on to typelink, so a narrower type could add conversions or break calls that now go through late binding.

In this file that means OrderLoop, videoLoop and photoLoop. newsLoop, ProductLoop and typeLoop live in another partial of MainClass_Template and need the same edit, so that every loop callback keeps an identical shape. That matters if anything dispatches to them by name. Nothing inside the bodies changes. There is no new edge case, because the parameter's runtime type stays the same. A test should check that the class builds with no implicit-type complaints on these parameters, and that rendering a template that uses link, typename and similar fields gives the same output as before.